Forms and classes that work with the worker table refer to it by the bare name HcmWorker. Inside the Dynamics.AX.Application.Forms namespace, and in classes that also have a member named HcmWorker, that name probably binds to the wrong symbol, so the code fails to build or points at the wrong thing. The benefit worker assignment form needs every reference to the worker table to reach the actual table type. That way, opening it from a worker record filters assignments to that worker as intended.

In init, the form creates an empty HcmWorker buffer. When the caller's dataset equals HcmWorker.__k_HcmWorkerId, it takes args().record(), casts GetMapTable() to HcmWorker, and falls back to a new buffer with SetNullCursor when the cast gives null. Every one of these uses the unqualified name. Because the code sits in namespace Dynamics.AX.Application.Forms, C# looks for HcmWorker there first. If a form class with that name exists in that namespace, which is probably the case, it shadows the table. The constructor, the `as` cast and the static table id field then all resolve against the wrong type. Another form even has a private property named HcmWorker, so a bare name cannot be trusted in that setting either.

The fix is to spell the type as global::Dynamics.AX.Application.HcmWorker at every use in the file: the local declaration, the dataset comparison, the callerWorker declaration, the cast, and the fallback constructor. I use the global:: prefix rather than Dynamics.AX.Application.HcmWorker, even though this file already writes other tables that way, such as MPBenefitWorkerAssignment. The prefix cannot be captured by any nested or member symbol named Dynamics, and it matches how the same reference is written in the other files that change alongside this one. Adding a using alias would also work, but it would differ per file and would still be open to shadowing by class members.

The logic must not change: the null record still gets a null cursor, and a failed cast still falls back to an empty buffer. Other references in the project that use the bare HcmWorker name still need a look. A test should open this form with a worker record as the caller and check that workerRange holds that worker. It should also check that the build no longer reports HcmWorker ambiguity or binding errors.